When the connection drops or the account is logged in somewhere else, the trade area should lock at once and stay locked until the user logs in again. Each function-menu screen should be built once per menu id and reused after that. An unknown id should produce no screen instead of failing, so the menu config can't break navigation.

The main window already has `Lock(string)`, which covers the trade area, and `UnLockTrade` for afterwards. There is no entry point for a lost connection or a duplicate login, so I am adding `Relogin`. It just calls `Lock("")` with an empty message, so the lock screen's own text is what the user sees. Unlocking is left to the main window after a fresh login. Whatever detects the disconnect or duplicate login probably still needs to be wired to call `Relogin`, and I need to check that.

For pages, `GetFuncMenu` first looks in the `pages` cache and returns a page it has already built. If the id is missing, it looks up a factory in the `FuncMenuPages.Pages` id table and builds the page with a `Host`. That host carries `ShowPage` and `FilterContent`, and `FilterContent` is passed as both `Totals` and `ViewTotals` because the two `RefreshSummary` delegate types live in different namespaces. An id not in the table returns null and nothing is cached, so callers must check for null.

Tests should pin down three things. Two calls with the same id return the same instance. An unknown id returns null every time. Summary pages receive working callbacks.